Getters on the remoting proxy classes break when the underlying object returns null for a wrapped property. Examples are the view parameters MPosEye, MDirEye, MDirUp, MCenterBias and MCenterScale, and the same pattern in other proxies (points, matrices, bitmaps, materials, nodes, controls). Today they always hand back a fresh wrapper around a null implementation, so callers can't test for "no value". The failure only surfaces later, somewhere unrelated. Reading such a property through a proxy should behave like reading it directly: a null underlying value should come back as null. A non-null value should still come back wrapped.

Each of these getters currently does `new RPoint3(Impl.MPosEye, __Sync)` or the same with RPoint2, RMatrix3 and so on. It never checks what Impl returned. When the underlying value is null, the caller gets a live-looking wrapper whose Implementation is null. A `value == null` check on the result is therefore always false. The real failure, probably a null dereference inside the wrapper, happens at the first member access. That is far from the property read that caused it. The existing comments note that each read builds a new wrapper, equal by Equals but not by reference. That behaviour should stay for non-null values.

The fix I want is the smallest one. I read the Impl property once into a local, return null if it is null, and otherwise construct the wrapper as before with the same __Sync. Reading once matters because Impl is a remote object. A second read could cost another round trip and could also disagree with the first. I could push the null handling into the wrapper constructors or into a shared helper instead. But the constructors then could not return null, and a helper would have to be generic over many wrapper types. An inline guard keeps every getter self-contained and matches how each one is already written. The same edit is needed in the other proxy classes that use this getter pattern: points, matrices, bitmaps, reference targets, controls, materials, texmaps, nodes, quats, rays and so on. The rest of the project probably needs a sweep for any I haven't reached.

Setters stay as they are. They still cast straight to the concrete wrapper type, so a null or foreign value still throws. That is a separate concern. Tests should check that a null underlying value yields null from the proxy getter. They should also check that a non-null one yields a wrapper of the right type that wraps that same object, and that two reads still return distinct but Equals-equal wrappers.